The shadow filter leaks GDI bitmaps. Each time it runs, the bitmaps produced by the edge-detection and stroke steps are thrown away without being disposed. Repeated rendering, as when editing maps, keeps building up unmanaged memory and handles. These in-between images should be released once the blur step has consumed them.

Right now the shadow pipeline nests three calls. fEdges.ApplyFilter produces a bitmap, fCentralStrokeFilter.ApplyFilter takes it, and fBlur.ApplyFilter takes that result and gives back `process`. The two inner bitmaps are never kept in variables, so nothing ever disposes them. Each run leaves them for the finalizer, and GDI handles and memory pile up. I'll unnest the calls into named locals, edges and stroke, so that I can dispose them after the blur. The order stays the same, and the comment that explains it still applies.

The catch is that I don't know whether each filter always returns a new bitmap. Some may return their input unchanged, or the same instance. So before disposing anything I check by reference. I only dispose stroke if it is not `process` and not srcBitmap. I only dispose edges if it is none of `process`, stroke or srcBitmap. That way the caller's source bitmap and the returned result are never touched. A test should run the filter with filters that pass input through and with filters that allocate. It should check that the output is still usable and that srcBitmap has not been disposed.